The text editor panel view model uses a private flag named `_isSetUp` to stop property setters from writing to the selected graphic and marking fields dirty while values are being loaded or reset. The name reads like "setup is finished," but the flag is true only *during* loading, so it means the opposite. Anyone changing the Text, Justification, Angle or Size setters can misread the guard and break the rule that loading a feature must not count as an edit. Rename the flag so it clearly means "loading is in progress," and keep the behaviour exactly as it is.

Today the view model has a boolean `_isSetUp`. SetEditableProperties sets it to true, assigns Text, Justification, Angle and Size from the feature while capturing the originals, clears the four dirty flags, and sets it back to false. ResetTextAttributes also sets it to true before writing the originals back into the graphic's attributes for each dirty field. At the end it sets the flag to false and then clears the dirty flags. Each of the four setters checks `!_isSetUp` before it touches `SelectedFeature.GetUnderlyingEsriGraphic().Attributes` and sets its dirty flag.

The logic is correct, but the name says the opposite of what the flag means. "_isSetUp" sounds like a finished state, so `if (!_isSetUp)` reads as "if we are not yet set up, write to the graphic." That is backwards. The flag is true only while values are being loaded or restored. The comment in the Text setter, which says SelectedFeature is assumed to be set whenever the flag is false, only makes sense once you know the real meaning. A misreading could lead someone to flip a condition, and then loading a feature would count as an edit.

I'm renaming the field to `_isSettingUp`. The progressive form says the flag is true while setup is in progress, and it is the smallest change that fixes the reading. I could invert the flag into something like "_isEditable" or "_acceptsEdits", but then every assignment and every condition would flip, and a pure clarity fix would carry real risk. I could also replace the flag with a disposable scope or a try/finally helper. That would change structure and exception behaviour, because right now an exception between the true and false assignments leaves the flag stuck. That belongs in a separate change. Here I only rename.

The rename has to reach every place that uses the flag: the declaration, the four setter guards, the two assignments each in SetEditableProperties and ResetTextAttributes, and the comments that name it. That includes the comment in the Text setter and the summary on ResetTextAttributes, so the documentation doesn't keep the old name. The field is private, so other code probably doesn't reference it, but I'll search the project for `_isSetUp` to be sure, including any tests that reach it by reflection.

Behaviour must stay identical, and existing tests should pin that down. Loading a feature through SetEditableProperties must leave all four dirty flags false and must not write to the graphic's attributes. Setting Text, Justification, Angle or Size afterwards must write the matching configured field and mark only that field dirty. After ResetTextAttributes, the graphic must hold the original values for the fields that were dirty, and no dirty flag may remain set. If those checks pass before and after the rename, nothing has changed except the name.